The test helper that finds the add-in build output walks up looking for a folder named "002_WeltaToImageConnect". That folder has been renamed "WeltaTo.ImageConnect", so tests run from a fresh checkout can no longer find the built add-in. They should work again with the new layout.

The helper first checks whether the test's base directory already holds WeltaTo.ImageConnect.dll and Config.esriAddinX, and if so it returns that directory. Otherwise it climbs parent directories until one contains a "002_WeltaToImageConnect" subfolder, then returns that folder's bin/Debug/net48 path. The project folder now goes by "WeltaTo.ImageConnect", so the climb never matches. dir becomes null and dir.FullName then throws a NullReferenceException instead of giving a useful error. The fix is to point both the search and the returned path at the new folder name. I keep the base-directory shortcut and the Debug/net48 assumption as they are.

The null case when nothing is found stays as it is, though a clearer failure would help. Other places that still use the old folder name, such as project references, the solution file or build scripts, probably need a look too. A test should check that the resolved directory exists and contains the add-in DLL.